The ball code in FootballDrama is hard to read because several locals have meaningless names. In the goal check, the in-net flag is called `x`. In the kick-movement method, the floating configuration is called `o` and the net position is called `zPos`. There is also a redundant copy of the bend parameter. Anyone tracing goal detection or ball flight has to decode these before they can reason about the logic. The wanted result is descriptive names throughout, with no change at all to behaviour, timing, easing or goal detection. This should match the naming cleanup going on in the other FootballDrama files.

`IsGoal` first calls `SetTileForThisFrame`. It then computes a bool `x`, which is true when `currentPoint.Y` is at least 39 and `currentPoint.X` lies between 12 and 16 according to `TT.Between` with its inclusive flag. The first time that bool is true while `didEnterballInNet` is false, it sets the flag, calls `EmulatorManager.I().OnBallInNet(LastShotResult)`, fades `Light`, and then runs the rest of that branch. Otherwise it returns `x`. The name `x` is especially misleading because the line itself also tests an X coordinate. I'm renaming it `inNet`, since that is exactly what the expression means.

In `MoveTo`, the floating config for `currentIntentBallFloatingConfig` is fetched into `o`. It is then read in three places: `Easing` for `easeX`, `TimeRequestedPerUnit` for the duration, and `Easing` again on the Y tween. I'm calling it `floatingConfig`, to match the type `EmulatorConfiguration.FloatingConfig`. I considered `config`, but the code already has `EmulatorManager.I().Config` nearby, so that name would be ambiguous.

The switch currently runs on `currentIntentBallBendType`. That variable is just an alias of the `bend` parameter and is never reassigned in the lines I can see, so switching directly on `bend` behaves the same and removes a name. Before dropping it I still need to check the rest of the method for later uses.

Inside the `rollAroundEnd` completion, `zPos` holds `VirtualGrid.I.FindPositionAtPoint(14,40)`. That is the net's grid point, and the ball nudges a seventh of the way toward it. The name `zPos` collides mentally with the zone-position meaning it has in the zone-picking code elsewhere, so `netPos` is clearer. I'm deliberately not extracting 14, 40 or the divisor 7 into constants, and not pulling the goal-box bounds out of `IsGoal`. Doing that would widen a pure rename into something that needs gameplay review.

None of these renames should alter evaluation order or captured values. `floatingConfig` is read by `SetEase` when the `DOMoveY` tween is built, exactly as `o` was, and is not captured by its `OnComplete` lambda. `netPos` is local to the lambda. No public signatures change, so callers of `IsGoal` and `MoveTo` elsewhere need no edits. The other files with similar cleanups, such as the zone weighting and the canvas manager, are independent of this one.

For verification there is nothing new to assert, so existing behaviour should be pinned down. A test should check that `IsGoal` returns true at Y 39 with X at 12 and at 16. It should return false just below Y 39. `OnBallInNet` should fire only once across repeated calls. A `MoveTo` with a nonzero `forcedDuration` should use it instead of the distance-times-`TimeRequestedPerUnit` value. If tests exist around the emulator tweens, rerunning them after the rename should give identical tween durations and targets.